The CMake build property page keeps unsaved edits in a pending-changes object that the rest of the CMake settings code no longer uses. The page should store and read back those edits through the same toolchain settings object that the CMake backend already understands. Then a reloaded page still shows the pending main target and configuration type, and the saved values appear only when nothing is pending.

When the page loads, it casts ctx.Configuration.Payload to PendingChanges. If MainTargetOverride has a value, it takes the main target text from MainCMakeTarget. It takes ConfigurationType from the pending object and otherwise falls back to _Tool.BuildSettings.ConfigurationType. The save path in the companion file is being moved to GetPendingChangesObject<CMakeToolchainSettings>, which writes BuildType and fills OptionalRevision, Configuration and OptionalPlatform. If the load side keeps casting to PendingChanges, the `as` cast returns null. The page then quietly shows saved values and drops the user's queued edits. So the load code has to cast to the same type and read the matching members: OptionalRevision as the signal that a target override is pending, SettingsFile for the target text, and BuildType for the configuration type.

I keep the null-tolerant `as` cast and the `?.`/`??` fallbacks. When nothing is pending, the page should behave exactly as it does today. The import-suppression block and its finally reset stay as they are, so loading never counts as a user edit. The other page files also need their casts and model type names updated to match. A test should save a pending target and build type, reload the page, and check that both come back. It should also check that with no pending payload, the saved target and the tool's configuration type are shown.